The Konto search control in this person form's designer setup is set to enum members that no longer fit what the OKMaskSearch control offers: orientation Standard, search Konto, show mode Default, view undefiniert. The form should configure the account search the way the other person forms now do. It should be a vertical layout that searches all accounts, opens in input mode and shows the account view, so the designer loads and the control behaves consistently.

Right now the designer code sets Konto.OrientationMode to Orientation.Standard, SearchMode to Search.Konto, ShowMode to Mode.Default and ViewMode to View.undefiniert. Another person form is being moved onto the member names OKMaskSearch uses now: Orientation.horizontal, Search.All, Mode.input and View.Konto. That points to the enums having lowercase or renamed members. I expect the old names in this file either no longer exist or no longer mean what they used to. The fix is to follow the same pattern here. The one difference is orientation. This control is 433 by 202 at position 15, 28, and I'm choosing Orientation.vertical for it rather than copying horizontal from the sibling form. View.undefiniert also goes away, because the control should clearly show the account view.

I won't touch the other properties: ManualInput false, the zeroed IDs, null SuchNotiz and UnsereNummerdort, size and tab index. The other forms get similar treatment in their own edits. I should still check whether any other OKMaskSearch use in the project relies on the old members. A test, or at least a manual check, should confirm that the form builds, opens in the designer, and that the Konto control starts in input mode with all accounts searchable in the account view.